The data model code still depends on the third-party System.Linq.Dynamic namespace for dynamic query strings. We want the whole model layer to use our own Tornenix.Linq.Dynamic library instead, so that dynamic LINQ behaviour is under our control. The model must still compile, and validation checks such as the CGMovT commission percentage checks must keep working.

Almost every model file imports System.Linq.Dynamic to get the string-based Where, OrderBy and similar extensions. The fix is to point each of those imports at Tornenix.Linq.Dynamic rather than adding a second import or aliasing. Keeping both would risk ambiguous extension-method calls wherever dynamic query strings are used. I still need to check the files that are not part of this pass, and the project references, for any leftover System.Linq.Dynamic usage.

In this file, ValidateCheck_CK_CGMovT_Provvigione_1 and _2 wrap sf.EQ(sf.PercStrValid(...), true) in new bool?(...) before calling IsNotFalse(). That wrapper only compiles if sf.EQ returns a plain bool. With the new setup it probably returns bool? already, so the wrapper has to go and the result can feed IsNotFalse directly. The meaning should not change: the check passes unless the comparison is definitely false. If it is false, "CK_CGMovT_Provvigione_1" or "_2" is added to messages and the method returns false. I should look for other generated checks with the same wrapping. Tests should cover a valid percentage, an invalid one, and a null commission value, and confirm the message text and return value in each case.